Several issue-9 modules seem to ignore settings the user picks. In the 8-picture side-by-side module ("sides8"), the arrow label should copy the picture URLs into the navigation-picture column, so nobody has to retype eight links. In the solid 6- and 8-tab modules, the chosen easing and duration should end up in the tab script of both the preview page and the copied code. Each module should also keep its own effect. Whatever works here needs a test so it stays working.

The sides8 form has a clickable label, labelCopyToRight, that should copy textBoxPic1 through textBoxPic8 into textBoxNaviPic1 through textBoxNaviPic8. A Label has no PerformClick, and the file's Ui.Click helper calls named handler methods like btnView_Click. I don't want the test to depend on what the label's handler is called. So I'll fire the protected Control.OnClick through reflection. That goes through whatever handler is wired to Click, and it needs System.Reflection. Checking the first and last boxes (p1 into NaviPic1, p8 into NaviPic8) catches both an off-by-one and a copy that stops early.

For solid6 and solid8, the tab configuration should carry the user's easing and duration, and keep each module's own effect: scrollx for solid6, fade for solid8. I'll select index 7 in comboBoxEasing, which should map to 'bounceIn', and put 0.8 in textBoxEasingTime. Then I'll assert one contiguous fragment: the effect, then 'easing': 'bounceIn', then 'duration': 0.8, then 'autoplay'. Matching the exact order and spacing catches a hard-coded value sitting next to the user's value, or the options being dropped.

Preview and copy are built on separate paths, probably by separate code. So the theory checks the same fragment in Ui.PreviewPage around btnView_Click and in the clipboard text that Copy returns with its confirmation message. If the generator doesn't honour these controls yet, the module code needs fixing too, in both the preview and copy paths. The mapping from easing index to name needs a look.